The partner API client shares its state across every instance in the process. When two clients with different credentials are used, one can ride on a token that another client obtained, so a wrong secret may succeed instead of failing. Calls made at the same time can also report each other's HTTP status. In addition, asking for a qmodel with an empty id returns null but reports whatever status the previous call left behind. Each client instance should keep its own token and status, parallel calls should each get their own status, and an empty id should report a clear status of its own.

Right now `Api` keeps `httpStatus` and `tokenResponse` in static fields, and the helpers `GetQmodelTask`, `GetQdatabaseTask` and `GetTokenResponseAsync` are static so they can write to them. So every `Api` object in the process shares one token and one status string. A client built with a wrong secret can find a valid token already cached by another client and go straight through. The public methods hand `httpStatus` back through their `out` parameter, and with the field shared, a parallel call can overwrite it before the first caller reads it. And when `GetQmodelTask` bails out early, it leaves `httpStatus` untouched. With an empty id, the caller therefore sees the status of the last call, often "200".

I'll make both fields instance fields and drop `static` from the three helpers so they write to their own object's state. That settles separation between clients, but one instance used from several threads still shares its fields. I could thread the status through return values instead. That would mean reworking every path that sets `httpStatus` inside the helpers and the content handling, though. The smaller step is to mark `GetQmodel` and `GetDatabaseStream` with `MethodImplOptions.Synchronized`, so calls on the same instance run one at a time. They block on the task result anyway, so serializing them costs little. Separate instances still run in parallel because the lock is per instance. The `clientScope` field is already an instance field and stays as it is.

For the empty id, `GetQmodelTask` should set `httpStatus` to `CustomHttpStatusCode` plus a short message, "No qmodel id given.", before returning null. It should only do this when the id is the cause. Token failures keep whatever status the token request set, because the existing test expects "400" for a wrong secret. I'm not changing the empty-resource case in `GetQdatabaseTask` here, and it probably deserves the same look later.

Tests should pin several things down. An empty id gives "590 No qmodel id given." even right after a successful call. A wrong-secret client still gets "400" after another client has a valid token. Many parallel calls, mixing a shared instance with fresh ones and found with missing ids, each report "200" or "404" matching their own result. The token-expiry test should reuse one instance, since fresh instances no longer share the cached token and would not exercise expiry at all.